Several scripts keep a ForeMiddleground bitmask in a field named as if it were a layer index (_Layer or _layer). That invites someone to pass it where a layer number is expected. Other locals carry vague names like posa, block1, renderer2 and normal. The code should read clearly without any change in behaviour.

In Trigger, the static readonly _Layer holds 1 shifted left by LayerMask.NameToLayer("ForeMiddleground"). That is a bitmask, not a layer index, and it goes straight into Physics.Linecast as the layerMask argument in both the raycastBackwards branch and the forward branch. The name hides that. Renaming it to _LayerMask makes the intent plain. It also matches how I plan to rename the same field in GoldStream, Sensor and Dynamite, so the project uses one convention. The value and both Linecast calls stay exactly as they are. I also fold the temporary Color c in OnDrawGizmosSelected into a direct assignment to Gizmos.color, with the same green.

The field is private to Trigger. Subclasses or other scripts probably don't reference it, but I'll search the project for _Layer before assuming that. Nothing here changes behaviour, so there is no new behaviour to test. The useful check is that it compiles and that line-of-sight triggers still fire only when ForeMiddleground geometry is clear, in both raycast directions.